The UI framework project's files carry using directives for namespaces they don't use, and some of those namespaces may not resolve. That noise blocks a clean build and hides each file's real dependencies. The wanted outcome is that each file imports only what it actually uses, and everything still compiles.

This control file in ALNEVIO.RSProduction.Framework.UI.Controls imports a long list of framework namespaces: Shared.Communication, UI.Controllers, DataBinding and its DataCache, Helpers, Messages, Utilities, Dialogs, Controls.Dialogs and MvvmCompatibility. It probably uses only UI.Model, UI.ViewModel, the Library data proxy and repository, Telerik and MvvmLight's RelayCommand. I intend to remove the unused imports instead of adding stub namespaces to make them resolve. Stubs would only hide the dead dependencies. Before dropping each one, I still need to confirm that no type in the file relies on it, including extension methods, which are easy to miss.

The same cleanup runs across the sibling files, and some of them need more than import removal. One needs the RSProduction namespace instead of JaldaVia. A few need small interfaces such as IShellView and IOperatorToolsApplicationState. One GetItem call needs a dynamic cast so its .Activity access still compiles. A full build of the solution is the real test. It should show zero unresolved namespaces and no change in behavior.